When sales orders are loaded with groups kept whole, a group that the order lists more than once shows up as several lines instead of one. The order's item count for such groups also comes out wrong. On top of that, the sales order's customer message never reaches the packing slip. Users need one line per group, a correct item count, and the message printed.

The group-line code looks for an existing TxnLine row with a filter on a column called "Txn". The TxnLine table keys on TxnID, as other code does in its TxnLine.Select filters, so this Select probably throws. The empty Catch swallows the error and leaves txn as Nothing, which means every repeat of the group becomes a new row. The fix is to filter on TxnID. Other fixes, like tightening the Try or restructuring the lookup, would go beyond what is wrong here. Separately, hr.ItemCount adds .LineQty / iuc. .PrevQty is Invoiced / iuc and .RemQty is .LineQty minus .PrevQty, so .LineQty is probably already in the group's unit. That means the ratio gets divided out twice, and the count should add .LineQty as is.

The message is missing because the sales order query's IncludeRetElementList never asks for CustomerMsgRef, so QuickBooks never returns it. I'll add it to that list. Tests should load an order with a group listed twice and assert that there is a single line with the right quantity and unit and the expected ItemCount. A packing slip test should assert that the message text appears.